Callers that hold a library asset, meaning a database object rather than a media object, have no way to get its display info as XML. Asking for it should return a single Info element. For a document asset that element carries its description. For other assets it carries the video and audio info of the media. Any other kind of object should give an empty Info element. The caller chooses the level of detail: short, full, or the tracker's form.

This class is registered as "IObjectToDisplayInfo" and already builds display info into the StringBuilder _xmlBuilder through helpers such as AddHeader, AddMediaSourceInfo and AddMediaObjectInfo. It has nothing that starts from an IDbObject, though, so an asset picked in the library can't be described. I'll add an entry point that takes a plain object plus a DisplayInfoDetailLevel and returns an XML string, always wrapped in a single Info element. I'll resolve the object as IDbObject and read its Record. If the object isn't an IDbObject or has no record, I still return the empty Info element instead of null, so callers never need a null check.

For document assets, which _assetTypeRegistry identifies by AssetType, I'll route through AddMediaSourceInfo with the record's Guid for both video and audio. Otherwise I'll fetch the media objects from _mediaManager, video then audio, and hand each one to AddMediaObjectInfo. Both the registry and the manager may be null, so I'll guard each of them. The helpers probably need to tolerate a null media object, and that still needs a look. Tests should cover three cases: a non-asset object gives exactly an empty Info element, a document asset goes down the source-info path, and a plain media asset goes down the media-object path at each level.